The string.Format calls in the VectorMath and core types, such as AffineTransform3D.ToString, are cluttered with explicit (IFormatProvider) and (object) casts. Please clean them up so they read naturally and are easier to maintain. The output must stay exactly as it is now, including the invariant-culture formatting.

AffineTransform3D.ToString formats its nine matrix entries (m11 through m33) and three translation components (t1, t2, t3) with CultureInfo.InvariantCulture. It does this through string.Format with an object[12] array, and it casts the provider to IFormatProvider and every double to object. None of those casts are needed. CultureInfo already implements IFormatProvider, and the array initializer boxes each value anyway. So I can drop the casts and keep the array, with no change to overload choice or output. The provider still binds to the string.Format(IFormatProvider, string, object[]) overload, so numbers still format invariantly. That matters because a comma-decimal culture would otherwise break the space-separated output.

I'm making the same cleanup in the other ToString and exception-message formatters. In those, each argument passed as a separate parameter still binds to an object parameter, so behaviour doesn't change. A useful test would format a transform under a comma-decimal current culture and check that the string keeps '.' decimals and the twelve space-separated values.